When the config database file is missing, for example on a fresh checkout, a clean test machine or a first install, anything that reads configuration fails. The config database should be built automatically the first time it is needed, from the schema and seed SQL shipped beside it, so the application and tests work without the binary file being present.

Today the ConfigDb getter just calls Open(ref configDb, ConfigDataFilePath). If the file isn't on disk, nothing creates a usable database, and callers such as DeviceParameterConfigHandler.Init in the serial tests probably fail. The simplest fix is to build the file on first access. Only when configDb is still null and the file doesn't exist do I open a fresh SQLiteConnection at that path, run the ConfigDb.schema.sql text and then the ConfigDb.seed.sql text from the same directory, and let the normal Open path take over. I do the check and the creation under locker, so two threads can't both run the scripts. Open probably uses the same lock, which is fine because a C# lock can be entered again by the same thread.

Edge cases: Directory.CreateDirectory ensures the folder exists. The SQL files must be copied to the output next to the database, so the project file needs an entry for them. If a script fails halfway, a partial file stays behind, and the next access won't rebuild it. A test should delete the database, access ConfigDb, and check that the seeded rows are there.